Once a new player has seen the welcome, extra and cards offers and the ext_off_4 offer, the shop's special offer sequence stops short. The next step should be a random coins, gems and chest bundle drawn from a group in a new player's price band. The same bundle should be kept and returned on the next request, not re-rolled. Separately, the main menu's popup check must run for a freshly started player who has skipped the tutorial without throwing any errors.

The test method WelcomeOfferComesFirstUntilSeenThenTheExtraAndCardsOffers starts the shop with ShopVerificationOnSWIM and calls ShopOffersManager.Instance.GenerateSpecialOffer. It marks offers as seen through GameData.Instance.AddSeenSpecialOfferId and stops once ext_off_4 comes back. Nothing covers what a player gets after ext_off_4 is seen. I want to extend the sequence and rename the test so it describes that last step. After ext_off_4 is marked seen, the offer should have TransactionIdSuffix "spe_off_m", which is probably the group for a new player's price band. A second call should return the same offer, with product suffix spe_off_m and equal ShopItems. The check on equal items is the important part. Because the bundle is random, regenerating it on each call would make the shop show a different bundle every time, so the test must prove the offer is stored rather than rolled again.

I also want a guard for the main menu, because that path probably also builds or reads the special offer when it decides which popup to show. The new test runs GameRun.Start, types "skiptut" and records EngineLoop.ExceptionCount. It then builds an inactive MenuStateManager, wires in a ShopPanelHandler and activates it so its startup logic runs with the panel set. After two frames the exception count must not have risen. Which fields MenuStateManager needs before activation still needs a look.